The navigation and page controller tests miss several edge cases that users hit. A null slot in a view controller's transition-in effects list should be tolerated. Popping the last pushed controller inside a nested navigation controller should leave its root on top and visible. Pushing a controller that was previously on the stack should work after the nested controller is popped. Selecting the page that is already shown, with animation, must not leave it hidden, and the change should still be reported.

The clearest problem is in the page controller's animated switch. The coroutine fades the old page to zero, sets its alpha, and then deactivates it before fading the new page in. When the caller passes the index of the page already shown, old and new are the same object, so that page is switched off and stays off. I only want to skip the deactivation when oldPage and newPage are the same, with a comment that reselecting fades the page out and in again. I prefer this to returning early from SelectPage, because the test expects the change to be recorded again, so scene.changes becomes 1, 1. Separately, the edit-mode visibility block should only run when pagesContainer is assigned, to avoid touching a missing container.

In the navigation tests I want to cover more cases. One adds a null entry to transitionInTween, which the transition code probably has to skip and not dereference. Another pops inside the nested controller until only its root "R2" is left, then asserts that nestedRoot is the TopViewController and still active. The existing sequence also changes to push c, not b, after popping the nested controller. That checks that a controller that was shown in the nested stack can be pushed onto the outer stack, with the expected order of appearance callbacks ending in "C WillAppear", "C DidAppear". I still need to check whether the navigation controller code needs changes for these cases.

The tests should pin down these outcomes: the page stays active after reselection, the changes list grows, the nested root is on top and active, the callback order and final stack are right, and the raycaster ends up enabled.